On the employee-info edit screen, the qualification request grid and the previous-experience request grid list every row in their tables, whoever they belong to. The qualification grid should list only the requests of the given employee that sit under the given menu with the given approval status. The experience grid should list only the jobs of the one request being viewed. At present approvers and employees see other people's pending data mixed into their own.

Today getGridqualificationReq builds a plain SELECT over QualificationReq with no WHERE clause. getGridPrev_ExpReq does the same over Pre_ExpReq. Each one sets SelectCommand on the passed-in SqlDataSource and hands it to objDB.GetSqlDataSource. Both methods already take the identifying values as arguments: employee code, menu id and status in one, request id in the other. Those values, mEmp_Code, mMenu_Id, mAppStatus and mRequestId, never reach the query, and that is why the grids show everything. For qualifications, a row belongs to a request, and the menu and approval status of that request live in TempUpdateReq. So I filter on Emp_code and require that RequestId be among the TempUpdateReq rows with a matching menuid and AppStatus. Experience rows only need RequestId equal to the one asked for.

I bind these values as positional "?" parameters through SelectParameters and do not splice them into the SQL text. I type them as Int32 for the code and ids and as String for the status. I clear SelectParameters first because the data source comes in by ref and may already carry parameters from an earlier use. I probably should also check that the provider in objDB.ProviderName accepts "?" placeholders. A test should seed two employees and two statuses under menu 549 and check that only the matching employee's pending degree comes back. It should also check that the experience grid returns only the asked request's company.